In IStudio mode, the command for creating a new IStudio solution does nothing when invoked, and nothing happens on disk. The user should be able to enter a solution name and target directory, confirm, and get a new solution folder containing a metadata project for that module. Without this, IStudio users cannot start a solution at all.

Right now CommandExecute has an empty body, and CreateProjectFromTemplete takes a solution folder name and a project name but does nothing with either. The command is wired up but produces nothing. I want CommandExecute to show the new-solution dialog from the IStudio wizard controls, disposing it afterwards. Only when it returns DialogResult.OK should it create anything, using a folder built by combining SolutionDir with SolutionName and using the solution name as the project name. A cancel must leave the disk untouched.

For the creation step, I rebuild the _variables dictionary on each call so values from an earlier run do not leak into the next. It sets ProjectRootLocation, ModuleName and ProjectName, with ProjectName being the module name plus ".Metadata", and then hands that name to AddMetadataProjectByTemplate, the existing template path, rather than writing the files myself. I still need to confirm that the template reads these exact variable names. A test should drive the menu command with a name and directory, then open the resulting .tsln and check the generated solution folder and its metadata project.